In the two-stage competition extension, the bid window opened from the tender registry has no banded layout. Its stage headers cannot be used to open the voting session for a stage. The sibling extensions for the electronic auction and the limited-participation competition should get the same behaviour. Wanted: the bid window's main grid is split into a first-stage band and a second band, and the lots grid sits under a second-stage band. Clicking the header of a stage band opens that stage's session with the correct session and voting type. Row edits must still be committed only once, by the extension's own handler.

Right now RunClientExtension builds the candidate-covers window, sets the extension's click handlers and the region DLL, and calls ShowDialog. Neither dgMain nor dgLots gets any bands. The window does have a header DataTemplate resource, "evalutionCriteriaBandHeaderControl". Its click handler, probably btnEvalutionCriteria_OnClick, reads a VotingSessionData from the band's Tag. Nothing in this extension ever creates a band with such a Tag, so that button path is simply never reached.

I build the bands in this method, right after the window is constructed. It is the only place that knows this extension's SessionTypeFirstPart, SessionTypeSecondPart and VotingType constants. That also keeps the window generic, rather than hard-coding stage names in XAML. One trap shapes the order of the work. A column added to a band leaves the grid's own column collection. So I copy dgMain.Columns into an array first, and only then assign columns to bands by index. The first band, "Первый этап", takes columns 0, 2 and 3, is right-aligned with MinWidth 140, and carries the first-part session data. The second band takes columns 6, 7 and 8, with an empty header and no template, so it is not a button. These indices assume the window's column order stays stable. Columns 1, 4 and 5 stay outside any band, and I still need to confirm that is intended. For dgLots I put every visible column into one "Второй этап" band with the second-part session data and MinWidth 150. Hidden columns stay out on purpose.

There is a side effect to handle. The window apparently subscribes its own dgOrderLotsView_OnCellValueChanged to the TableView. The extension supplies its own handler through the initializer, so a row edit would be committed twice. I detach the window's subscription when the view is a TableView, and leave the handler public so I can do that. The electronic-auction extension gets the same shape, with first-part and second-part headers. The limited-participation competition has three parts. There both dgMain bands become buttons, and a small PartsSessionData.Create builds the three VotingSessionData values, so the band-to-type mapping is testable on its own.

The window class cannot be created under Mono, so a test should load the built extension DLL and call PartsSessionData.Create through reflection. With the closed-competition session types 34, 33 and 35, it should check that each band opens its own session. It should also check the voting type the handler branches on: 1 for the first part, 5 for the second, anything else for the third. That way a swapped constant cannot silently send a band to the wrong part.